The sample DTO's template identity fields are being renamed across the codebase, with SampleTypeID and SampleTypeVersion becoming TemplateId and TemplateVersion. The code that sets HasSOP on a loaded sample still reads the old names. It has to follow the rename so it keeps compiling and still marks whether an SOP document is assigned.

Right now, when the sample is loaded, the code gives it an empty AccessRights list. It sets HasSOP only when both SampleTypeID and SampleTypeVersion have values. It does this by checking whether SopDocumentAssigner.GetSOPDocument returns something for that ID and version. The sample DTO now exposes its template identity as TemplateId and TemplateVersion, matching the renames in the request and plate code. That means this reference breaks.

I'll change only the property names. The HasValue guard on both fields and the call to GetSOPDocument stay the same, so a sample missing either value still keeps the default HasSOP. I won't add any mapping or compatibility alias, because every other caller is moving to the new names. I should still search for any remaining uses of the old names. A test should confirm two things: HasSOP is true when a document exists for the template ID and version, and it stays at the default when either value is Nothing.